Conversion jobs run on a worker thread and read the shared tree selection (and, for Excel, the destination label) while they run. So a file ticked in the tree mid-job can change what gets converted. A job should convert exactly the selection and destination present when its button was clicked, and tests need to prove this.

Today the encrypt and Excel jobs start a Task that reads the static sourceQvds, and the Excel job also reads label_msExcel_destinationPath, from the worker thread long after the click. A tick in the tree changes sourceQvds underneath the running loop. So I will snapshot the selection with sourceQvds?.ToList() on the UI thread, plus the Excel destination text, and pass them into secureQVDData, QVDCryptoTask and convertQvdToExcel. This is better than locking sourceQvds, because the tree must stay usable. A null or empty copy still has to take the "Please Select a source QVD" path. Other converters probably need the same treatment and still need a look.

To test it, the test helper RunJob must be able to act in the window while the job runs. It should do this after the progress form is hidden and before the pump loop. So I am adding an optional Action running that is invoked there. Existing callers stay unchanged. A test can then tick a tree node mid-job and assert that the outputs match only the files passed in at the click. A second check should cover the failure path: with a file given as the destination, the job shows a single non-success message and disposes its progress window.